Callers that want to reposition or resize a WPF window have to set its Left/Top or Height/Width by hand, and then separately show and focus it when it should appear. Moving or resizing a window, optionally bringing it to the front, should be a single call.

The Window extensions already have ShowAndFocus, which calls Show and then focuses the window, plus another helper that ends by calling Focus. Nothing yet moves or resizes a window. So each caller sets Left and Top, or Height and Width, and then decides whether to call ShowAndFocus. I want two small extensions, MoveTo(x, y, show) and ResizeTo(height, width, show). Each assigns the properties and then calls ShowAndFocus only when show is true. Reusing ShowAndFocus keeps the show-and-focus behaviour in one place.

The odd part is ResizeTo's order: height comes before width, which is easy to get backwards. I'll say so plainly in its doc comment, written in Chinese to match the others. No bounds checks are added, so WPF's own validation of the values applies. The call sites that set these properties by hand probably need a look. A test, if WPF windows can be built in tests at all, should confirm each value lands on the right property and that nothing is shown when show is false.